Today the logger only lets callers tag log lines with free-form tags. When a caller wants to record which method produced an entry, it has to build the tag by hand. There is also no way to stop null or empty messages from being written as noise lines. I want the constructor to accept an optional method name that shows up alongside the other tags. I also want a per-instance choice to skip null messages and another to skip empty ones, with current behaviour kept as the default so existing callers see no change.

Right now the constructor sets `Tags` to the given array or to an empty one. Separately, the method that enqueues a `logData` into `MessageQueue` only bails out on its existing guard before the `try`. So every message reaches the queue, including a null or empty `Mensagem`. I'll add `metodo`, `permitirValoresNulos` and `permitirValoresVazios` as optional parameters at the end of the list. That way positional callers keep compiling. The new flags default to true, which keeps today's output. For the method name I'd rather append it to `Tags` than add a separate field. The line formatting already renders tags, so nothing downstream needs to know about it. When `metodo` is null the array stays exactly as before.

The filter goes right after the existing early return and before `MessageQueue.Add`. It compares strictly: null is checked against `PermitirValoresNulos`, and only `string.Empty` against `PermitirValoresVazios`. So a whitespace-only message is still logged, and I'll leave that as is. In the same pass, the environment lookup changes to `ObterAmbienteDeExecucao._()`, which probably follows a rename elsewhere, so that call site needs checking. Tests should cover several cases:
- The tag order is caller tags followed by the method.
- With no method, the tags are unchanged.
- With each flag false, the null or empty message is dropped and the other kind still passes.
- The defaults still enqueue both.